Several local variables in the WebAPI controllers have names that mislead readers. In the door lookup by external id, the resolved door is called `doorTest`. In door group creation, the uniqueness flag is named as if it checked doors, not door groups. Rename them to say what they hold, without changing any behaviour, so the code is easier to review and maintain.

In this controller, when `request.DoorId` is 0 and `DoorExternalId` is non-empty, the door fetched through `doorManager.GetDoorByExternalId` goes into a variable called `doorTest`. The code only copies its `DoorId` into `doorId`, so "test" says nothing about its role. I'll call it `doorByExternalId`. In the create-door-group path, the result of `manager.GetDoorGroups(false).Where(x => x.ExternalId == value.ExternalId).Any()` is named `existingDoorWithSameExternalId`, but it checks door groups. I'll rename it `existingDoorGroupWithSameExternalId`. The same cleanup covers other controllers too: `mws`, `removePrivilege`, `skip`, `entities`, and an unused `request`.

This is a rename only. I'm not touching the `false` argument, the null ExternalId matching, the log message, or the not-found fallthrough, even though the comments point out these quirks. Changing them would alter behaviour and needs its own discussion. Each rename is local to its method, so the compiler will catch any reference I miss. The existing tests for external-id door resolution and duplicate door-group ExternalId rejection should still pass without any change.